The project has two near-identical encryption classes, EncryptionHandle and EncryptionHandler, and the networkconfig read/write paths use them inconsistently. All code and tests should go through a single class. The same file should then decrypt identically wherever it is read.

Today the callers that decrypt and re-encrypt networkconfig construct EncryptionHandle. That covers the image-deletion path, the USB creation path that re-encrypts with ToolUtility.Salt, and the config writer. Each takes a salt string, either the byte length of initrdx.pxe as text or ToolUtility.Salt. The round-trip test repeats its round-trip and wrong-salt assertions for both classes with salts "7" and "8". It never checks whether output from one class decrypts with the other, so nothing pins down that they agree. I am standardising on EncryptionHandler and renaming the local variables so they read as what they are, such as decryptHandler and encryptHandler. EncryptionHandle can probably be retired, but any other remaining references still need a look.

Existing files on drives were written by EncryptionHandle. It is worth confirming that EncryptionHandler decrypts them to the same text, because otherwise a swapped class would silently misread old configs. The push test that decrypts networkconfig with the initrdx.pxe-length salt moves to EncryptionHandler. The round-trip test keeps its three assertions on EncryptionHandler alone: the output is uppercase hex, the same salt round-trips, and a different salt does not return the original text.